The item tests leave several in-game purchase and customisation paths untested, and one existing test is fragile. The gold-for-diamonds shop test runs on the shared test account, so it passes or fails depending on whatever balance earlier tests left behind. Nobody checks what happens when a player tries to unlock a cannon multiple without enough diamonds. Nobody checks buying several cards through the gift screen's bag with its quantity buttons. Nobody checks changing cannon skin and wing while inside a room. These flows touch real currency, so they need deterministic coverage.

Today the shop test opens the gold mall, records `Me.Money1` and `Me.Money2`, buys item 1001 and waits for gold to rise by 100000 and diamonds to fall by 10. It only checks relative changes, but it still assumes the shared account has at least 10 diamonds. Any test that spends diamonds first can break it. The file already has a pattern for this: `NewPlayer(...)` inside a try with `OwnPlayer()` in the finally, which the unlock tests use. I'll move the shop test onto its own fresh player. Then I can assert absolute values: 20 diamonds before the purchase, and 150000 gold with 10 diamonds after. The finally block matters because a failed assertion must not leave later tests logged in as the throwaway player.

The `EnterRoom` helper clicks StartGame and waits for the unlock `Info` widget. The new room tests need the player's cannon to exist, both for multiple changes and for the change-cannon menu under `Pao0`. Showing the unlock widget probably doesn't guarantee that. So the helper should also wait until `Cannon.GetRolePao()` returns non-null. Putting the wait in the shared helper covers every caller, and it's cheap when the cannon is already there. I'll need the `SOLMEREN.GameBuyu.Model` using for the types these tests reach.

For the unlock shortfall, a fresh player starts with 20 diamonds. Two unlock clicks take the multiple to 2 (16 diamonds left) and then to 5 (6 left). The third click opens the unlock panel with the next item chosen. Its `Normal` label should read "10", which is more than the 6 on hand. Clicking it should raise the "钻石不足,是否前往商城购买?" confirmation. Confirming should show the shopping mall with goods 2001 and close `UnlockPanel`. The edge case worth pinning is that nothing is charged or unlocked on the way to the shop: the multiple stays 5 and the diamonds stay at the recorded 6.

The gift screen's bag is reached through `BagController.ShowBag`, not through the lobby, so the test calls that directly. It then waits for an `ItemIcon` whose data is the `Cfg_Item` with ID 301 and selects it. The stepper is the interesting part. Two presses of the plus button take the count to "3 个", one press of minus brings it to "2 个", and the price label must follow with "2000 金币". After buying and confirming the "确定购买2*" prompt, gold should drop by exactly 2000 and the 301 count should rise by 2. That ties the displayed price to the real charge. This test runs on the shared account, so it only checks deltas.

For skin and wing, I pick the skin that isn't current, 201 or 202, so the test works whichever state it finds. The same goes for the wing, 501 or 502. A small row lookup finds the active `Name` label in `ChangeCannonPanel` and returns its parent. That lets me press that row's `BtnUse` and check its `Used` marker. The "玲珑炮台" row must not offer a use button, presumably because the account doesn't own it. Each switch has to land in two places: the model (`UserInfoMoreModel.CurCannon`, `ChangeCannonModel.CurWing`) and the in-room role (`CannonSkin`, `wingId`).

Finally, after switching back to the cannon tab, the chosen skin's row should show `Used`. That catches a panel that updates the server state but not its own view. Whether the server side honours these paths the same way still needs a look when I run the tests.